The repair program "Dokumenty bez nagłówka" has no test coverage in the menu test suite. It is started from two menu entries, one under Administrator systemu → Naprawcze and its twin under Administrator INFRA → Programy naprawcze. The wanted behaviour needs pinning down for both entries. With "Odtwarzaj" ticked and the window closed, the program should print the working month's document lines that have no header, and write a header for each of them. Documents that already have a header must not appear in the printout. Without a test, a regression in either entry would go unnoticed.

The menu test class already has helpers that I can reuse. Redirected swaps tables for private copies and hands back their names. PrintedBy runs a menu entry and captures what it prints. MenuJob.Window, Loaded, Settled, Steps and RunEvent drive a window, and Rows and Shown read back the SQL data. Since these exist, I can write a theory with one InlineData row per menu entry rather than two near-identical facts. The doc comment will state that both entries start the same program, so one body should serve both.

For the fixture I redirect TableParEmat, Tabletran and TableDokoper. I set the working period to 2031, month 3, which is unlikely to collide with real data. I insert two RW lines, numbers 41 and 42, in plant 7 and warehouse 2. Only RW 42 gets a TableDokoper header. Inside the window I set ve_Napraw to true, which is probably the "Odtwarzaj" checkbox, and then fire EventClose. The callback returns false, which probably means no further interaction is wanted. I guard the steps with Loaded and Settled so that a window that fails to load surfaces as a failed assertion rather than a hang.

The test should pin down three things. First, the printout contains RW followed by the zero-padded number 000041. I use a whitespace-tolerant regex because the column spacing is not something I want to lock in. Second, 000042 does not appear anywhere in the printout. Third, after the run the redirected Dokoper table, own[2], holds exactly RW 41 and RW 42 when ordered by NrDok. That shows the missing header was written and no duplicate was added for 42. Ordering by NrDok keeps the comparison stable. One edge case I leave alone is a document outside the working month. That could be a later test, but this one stays focused on the core repair.